After "Clear window", lines removed earlier with "Remove selected loglines" are still remembered as hidden. Line numbering restarts after a clear, so a new line can silently disappear once the view is rebuilt, for example by "Reverse order". A clear should leave nothing hidden.

Today the clear handler empties the virtual list, `_mItemsCache` and `_mLogText`, and the tails restart their line counters at 0. It leaves `lv._mHiddenItems` alone, though. The rebuild path matches hidden rows by line number to keep removed lines removed. So after a clear, a stale hidden entry for line 2 takes the new line 2 and hides it on the next rebuild. Statistics, plot points and `mPrevTimeStamp` probably survive the clear the same way, even though the numbering has started over.

I'll clear `_mHiddenItems` in the clear handler. I'll also move the counter, plot and time-stamp resetting out of the rebuild method into a `ResetCounts(tab)` helper, so the clear and the rebuild both call it. Clearing also means Unhide has nothing to bring back afterwards, which fits a cleared window.

The test removes line 2, turns off `mConfirmClear`, clears, and appends "five" and "six". It then waits for two rows, reverses the order, and expects exactly "six", "five".